The Voltigunner boss attack scripts are hard to read because of poorly chosen local variable names. The rocket count is called `loser`. Several spawned effects are held in locals named `gameObject`, which hides the inherited member of the same name. A plain local carries a field-style `m_` prefix. Others are named `s`, `Enemy`, `Enemy2`, `num` and `component`. I want every one of these renamed to say what it holds, so the attack code can be read and maintained safely. Gameplay must not change at all.

Today the rocket barrage loops `loser` times, where `loser` is 2. Each pass spawns a black-phantom death VFX into a local called `gameObject` and destroys it after 3 seconds. It plays a cannon sound and spawns the controller's `rocket` projectile. It then takes that projectile's `SkyRocket` into `m_rocket` and its child `tk2dSprite` into `component`. It uses those to set the target, shift the position down by the sprite's local Y, add the boss to the explosion ignore list, and attach the renderer. The slash attacks spawn the same VFX into a `gameObject` local. The reinforcement attacks pick a GUID into `s` and load it into `Enemy`, load the sniper's GUID into `Enemy2`, and spawn from them. The bush logic branches on `num`. Two hit and explosion effects are instantiated into `gameObject` and destroyed through `gameObject.gameObject`.

None of this is a bug in behaviour. The trouble is readability. `loser` says nothing about rockets. `m_rocket` looks like a field but is a loop-scoped local. `s` and `Enemy` hide the difference between a GUID and a prefab. A local named `gameObject` shadows the member of that name, so readers can't tell which one is meant. It also produces the odd `gameObject.gameObject`.

So I rename only locals. `loser` becomes `rocketCount` and `m_rocket` becomes `skyRocket`. `component` becomes `rocketSprite`, and the spawned effects become `vfx`, `blast` and `explosion`. The GUID string becomes `enemyGuid`, and the loaded actors become `enemyPrefab` and `sniperPrefab`. `num` becomes `bushCount`. I leave `amount`, `actor`, `actor2` and `i` alone, since they are either clear enough or outside what I'm cleaning up. I also considered reusing `rocketSprite` in the `AttachRenderer` call instead of calling `GetComponentInChildren` a second time. That would very likely return the same sprite, but it is a small change to behaviour, not a rename. I keep the second lookup as it is so this stays a pure rename.

There are two things to check. First, `gameObject.gameObject` on a `GameObject` returns the object itself. So `Object.Destroy(blast, 2f)` and `Object.Destroy(explosion, 2f)` destroy exactly what they did before. Second, in scopes where a `gameObject` local shadowed the member, any later bare `gameObject` would now bind to the member. I need to confirm that nothing after those spots still means the local. The references in these spots are written as `base.BulletBank.aiActor.gameObject`, so those are unaffected. The new names also must not clash with other locals or members in the same methods. I should look over the whole of each method for that, not just the lines I touch.

No other file needs to change, since every renamed name is method-local. No names visible to other code are affected.

No existing test covers this, and I have no automated harness for the boss. The check is that the project still compiles cleanly, then a play-through of the fight. In that play-through I confirm:
- two rockets launch per barrage, still track the player and don't hurt the boss;
- the death VFX clears after about 3 seconds;
- reinforcements spawn with the same grunt-or-gunslinger split as before;
- the sniper still appears;
- the hit and nuke explosion effects still clear after about 2 seconds.